The service is expected to run on Linux as well as Windows, but several paths in the settings code are built with hard-coded backslashes. The live workflow configuration folder, the cfg folder, the backup directory, and the trailing separator added to "Folder"/"Path" settings read from the config file all come out as Windows-style strings. On Linux those strings name odd single files or folders instead of the intended nested directories, so configuration, VisiblePositions.xml and backups end up in the wrong place. Paths should resolve correctly on either platform, and Windows should keep behaving exactly as it does now.

Right now `LIVEPath` is the literal `web\html\data\WorkFlow Configuration`, `cfgFolder` is `RootFolder + @"cfg\"`, and `GenerateBackup` builds its target as `folder + @"\backup"`. When the settings file is parsed, any key containing "Folder" or "Path" (except the Ldap ones) gets a `"\\"` appended unless the value already ends in `\` or `/`. On Windows that is all fine. On Linux a backslash is an ordinary file-name character, so `LIVEPath` becomes one directory with backslashes in its name, `Directory.CreateDirectory` for the backup creates a similarly odd name, and `Path.Combine(settings.RootFolder, settings.cfgFolder, "VisiblePositions.xml")` yields `cfg\/VisiblePositions.xml`, a file inside a directory named `cfg\` in the working directory.

I want the platform to pick the separator. `LIVEPath` becomes `Path.Combine("web", "html", "data", "WorkFlow Configuration")`, and the backup directory becomes `Path.Combine(folder, "backup")`. `cfgFolder` keeps its trailing-separator style because callers concatenate and combine it, so I append `Path.DirectorySeparatorChar` instead of a literal backslash. The settings parser appends `Path.DirectorySeparatorChar` the same way. I am not switching everything to forward slashes, even though the parser already accepts a trailing `/`. Using the platform separator keeps the Windows strings byte-for-byte identical to today's, so nothing that compares or logs them changes. I also update the comments that describe `cfg\` so they mention the non-Windows form.

For edge cases: the parser's end check still treats both `\` and `/` as terminators, so a value someone wrote with a backslash ending is left alone on Linux. That keeps an existing Windows-authored settings file from getting a doubled separator, though such a value still carries its own separators inward. Values already ending in `/` stay untouched. `Path.Combine` with an empty `RootFolder` just drops the empty part, so the cfg lookup stays relative to the working directory.

`LIVEPath` is declared a second time in another class, with its own `File.Exists(LIVEPath + "\\…")` checks. That copy needs the same change, and its `File.Exists` calls should use `Path.Combine` too. While there, the differently cased `WorkflowTables.json` lookup should use the same name as export. The ServiceConsole settings parser has the same trailing-backslash logic and should match. Tests should check that on Windows `LIVEPath`, `cfgFolder` and the backup path equal the old literals. On Linux they should use `/`. A parsed "Folder" value without a trailing separator should gain exactly one platform separator, and one ending in `\` or `/` should be left as is.